A lot of client scripts carry using directives for namespaces they never reference, such as FacebookFriendsLeaderboards, WorldTourMenu.Shared and Animators in the collectibles rewards code. These produce IDE and analyzer warnings, suggest coupling that isn't there, and make the real dependencies harder to read. The stale imports should go, and nothing should behave differently.

In this collectibles rewards file, three directives look unused: WorldTourMenu.FacebookFriendsLeaderboards, WorldTourMenu.Shared and Animators. The other imports, such as Effects, Commodities, Locations, Enums and Utilities, still back types in the body. The same pattern shows up across many WorldTourMenu, TournamentEntryScreen, EventLobby and Alert scripts, so I'm handling it as one sweep instead of file by file. I'm only deleting directives, not reordering or merging the remaining ones, so the change stays easy to review.

The risk is an import that only looks unused. An extension method brought in through one of these namespaces, or a type resolved only through one of them, would break the build once it's gone. Because of that, I'm checking each removal against the body rather than trusting a name match. No runtime behaviour should change. The check that matters is that the Unity project still compiles cleanly with no new errors, and the existing tests, if any cover these components, still pass.